The finger-kind constants are misleading. Kind 1 is named as if it covered index and middle fingers, but everything treats it as the index finger only. Several places also compare against bare 0 and 1. Finger-kind checks should read clearly and consistently everywhere, so the thumb/index logic is obvious and hard to get wrong.

FingerKind defines Thumb as 0 and IndexMiddle as 1. In FingerChain, the pose code tests Kind == 0 twice: once to choose ThumbTarget over FingerTarget, and once to pass the thumb flag to PoseFinger. Elsewhere, InspectMotion.FingerTarget checks finger == 1 for the index-only grip-roll compensation and the smaller arch lift. RevolverController passes literal 1 and 0 to FingerChain.Find for "index" and "thumb". The KnifeController pinch check and its log message already talk about the thumb/index chain, so "IndexMiddle" is a misnomer.

I'll rename the constant to Index and replace every bare literal with FingerKind.Thumb or FingerKind.Index. The values stay 0 and 1, so behaviour shouldn't change. I'm keeping plain int constants rather than switching to an enum, because Kind is an int passed through Find and FingerTarget, and an enum would ripple through more signatures. The KnifeController usage has to follow the rename, and the InspectMotion comment should say "index finger". A test could pin down that a thumb chain still takes the ThumbTarget path, and that only the index finger gets the 35 percent roll compensation.